When a new payment card is created and a card type with its own validity date is picked, the date appears but is not applied. A type with no date instead forces the user to enter one. The type's validity date should be used and saved. A type without a date should give a card that never expires.

In the handler that runs after a card type is chosen, the code passes the type's parameters to _MetierCPCarte. It then checks GetCPCarteDateValidite(). When a date comes back, it fills avValidite.Date and sets IsUsed to false. So the date is visible but switched off, and probably is not what gets written on save. When no date comes back, it sets IsUsed to true, which forces the user to type a date the type never asked for. The two branches are backwards. I am swapping the IsUsed values rather than rewriting the logic, because the null check and the date assignment are already right. I am also rewriting the comment above them, which describes the inverted behaviour.

The edge case is the type without a date. The field must go off so the card never expires, and it must not keep a stale date from a previously chosen type. Setting IsUsed to false should cover that, but I should check what happens to avValidite.Date in that case. The test picks a type of 30 days (NombreJours) on a new card. It waits until the date reaches today plus 30 days. Then it asserts that DateNext, the value used for saving, equals that same date.